The colour-fill selector and the controls around it still spell their shared types with opaque names: the weak-event fields and their raise call, the popup, the 2D vector, size and rectangle types, the bounding box, the shape path, the brush base and the string empty check. Anyone reading or changing the selector has to look elsewhere to learn what each one is. The code should use meaningful names for these shared types and members everywhere they appear, with every event, popup and drawing behaviour left exactly as it is today.

Today ColorFillSelector holds eight event fields typed pIyO.UIyU and fires them with vIyi. It keeps its popup as JU8a.sU8l and passes it that way to AttachPopupHandlers, DetachPopupHandlers and OnPopupVisibleChanged. It draws its swatch with lMNp.XMN2 for the button size, QA5e.pA5n for rectangles, xAPw.dAPE for offsets, AAfl.fAfK for the rounded path and uABq.bABM for the brush. It also calls EVXj.NVXT.gVXf to test whether the hex box is empty. None of these names says what the thing is, so a line like `_hexEditFinished.vIyi(this, ...)` can only be read by jumping to the definition. That is the whole problem. The logic is fine. The vocabulary is what is missing.

My plan is to rename each type or member at its definition and update every use, so all files read the same way. The weak event becomes SimpleWeakEvent with Raise, the generic one becomes WeakEvent, and the popup becomes Popup. The geometry types become Vector2D, Size2D and Rect, plus BoundingBox, ShapePath, BrushBase and StringExtensions.IsNullOrEmpty. Local `using` aliases in this file alone would be cheaper, but every other file would keep the cryptic spellings. The ComboBox and the value control already use the same types and would drift apart from this file.

The geometry types now live in namespaces called Geometry and Quaratia.Geometry. Inside code nested under a `Quaratia` namespace, a bare `Geometry` could bind to the wrong one. So I write them as fully qualified `global::Geometry.Rect`, `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D`. The favourite-fills property keeps the type name QMc4 but now points at `global::QuaratiaRP`. The surrounding namespace stubs like JU8a and pIyO stay, so only the type part changes there.

The edge cases are the operators and conversions the swatch code depends on. It computes the inset with `bounds - new Rect(-2, -2, 4, 4)` and casts `(NA5v.GA5f)bounds`. The renamed Rect must keep both the subtraction operator and that explicit conversion, or this stops compiling or changes meaning. `default(BoundingBox?)` still has to be a valid nullable struct for JAf7. The oUEl constructor has to accept BoundingBox. In the other file, XMN2.OMcQ becomes Size2D.Zero, and it has to be the same zero value so the fixed-size and content-size checks behave as before. Raise must have the same sender and args signature and the same ordering as vIyi. OnHexKeyDown relies on the event firing before `J18n(true)` marks Enter handled, and the `_forwardingPopupEvent` guard wraps Raise the way it wrapped vIyi.

Every file that touches these types has to change in the same step: the value control in BUaS, the ComboBox fields and its ZeroSize, and the size helpers in gUig that now take Vector2D. Other callers probably exist too. I'll rely on a full build to find them rather than assume the list is complete.

Tests should pin behaviour, not names. Leaving the hex box empty must restore the current fill's text before HexEditFinished is raised. Pressing Enter must raise HexEditFinished once. CommitPopupFill on an FAld fill must raise Cancelled and not FillCommitted, while any other fill must raise FillCommitted. Cancelling must reset PopupFill before raising Cancelled. The swatch for a transparent fill on a 24×24 button should still draw the warning line over (2, 2, 20, 20). The foreground-fill icon strip should stay at (0, 18, 24, 6).